The condition builder screen (Form62) hands the finished SQL condition back to the screen that opened it. It finds that screen in the open forms by a name written in lower case ("form87", "form16", "form92" and so on), while the forms' class and type names are capitalised. The lookups should spell each screen's name exactly as it is declared. That way the hand-back does not depend on how the open-forms lookup treats letter case, and a search for a screen's name finds every place that reaches it. This matters as the screens come under automated tests.

When the user finishes a condition, the code in Form62 branches on TCondNo. For each case it fetches the calling screen from Application.OpenForms by a string key and casts it to the matching type: Form87, Form16, Form7, Form83, Form88, Form63, Form80, Form81, Form82 and Form92. It then writes CondSyntaxFinal into that screen's TxtSqlCond box, or into TxtSqlCond1 to TxtSqlCond5 for the Form92 cases 9201 to 9205. Every key is written in lower case, while the type named in the same line is capitalised.

I think the FormCollection string indexer matches names without regard to case, but I still need to confirm that before I rely on it. Either way, the lower-case keys make the code depend on that matching. They also hide these call sites from anyone who searches for "Form92" to learn who writes into that screen. The form names are probably set to the class names in the designer files, and I should check that for each of the ten screens. Once that holds, the exact-case string is the value the lookup compares against.

I could drop the string lookup entirely and use OpenForms.OfType(Of Form87)().FirstOrDefault(), or pass the caller in when Form62 opens. Those are bigger changes. They alter how the screens are coupled, and they touch every opener of Form62 across the project. That is more than this task asks for. Keeping the same indexer and only correcting the spelling leaves the behaviour and the Try block around the Select as they are. It also keeps every case in the same shape, so the whole block reads alike.

There are two edge cases. First, if the calling screen is not open, the indexer gives Nothing, and the next line throws a NullReferenceException. The surrounding Try catches that, and the casing fix does not change it. Second, the five Form92 cases all look up the same screen and differ only in the target text box. All five keys must change together so that none is left behind. Cases 8301 and 8302 share one branch, so they need a single edit.

Other places in the project may use the same lower-case pattern. A case-insensitive search for OpenForms(" across the solution is worth doing. I am limiting this pass to this Select block and will note any others I find, rather than folding unrelated screens into it. No designer file or form name needs to change, provided the Name properties do match the class names.

The new UI tests open screens from the main window and close leftover MDI children and error windows between runs. A useful test would open one of the calling screens, such as Form87 or Form92, then open Form62 from it. It would build a simple condition, confirm it, and assert that the right text box on the caller now holds the condition text. For Form92, one case per text box would pin down that each condition number writes into its own box and not into another one.